The request queue in the network device class is drained without synchronisation in two places: when pending requests are cancelled, and during teardown, where the queue is also set to null. The rest of the class guards the heap with a lock. Another thread may add or dequeue requests at the same time and corrupt the heap or hit a null reference. Both drains need the same protection as the other users of the queue.

Today the cancel path loops on RequestQueue.Count and calls DeleteMin, then marks each AsyncResult as completed and cancelled. The teardown path checks RequestQueue for null, then drains it and disposes each Request before setting the reference to null. Neither holds _RequestQueueLock. Other code probably adds to and takes from the heap under that lock from other threads. So the check-then-act on Count and DeleteMin can interleave with those calls. In teardown, the null check can pass just before another thread replaces the reference. The fix is to wrap each whole drain in lock (_RequestQueueLock). In teardown that includes the null check and the assignment to null, so checking, draining and nulling happen as one unit. A thread that gets the lock afterwards then sees either an empty queue or null, never a half-drained heap.

I am not locking inside each iteration, because that would let new requests slip in mid-drain. The data-access class has the same pattern in its dispose path, so I apply the same locking there and add DisposeRequestQueue to the doc comment listing the lock holders. I still need to check that completing results or calling Dispose under the lock cannot call back into code that takes the lock on another thread. A test should run concurrent adds against cancel and dispose and assert that nothing throws and no request is left uncompleted.